The perio statistics screen needs, for each gum examination, the pockets counted by depth separately for natural teeth and for implants, and the number of missing teeth. Today the controller only answers the latest CPITN and alveolar bone loss codes, so nothing says which teeth were implants or already gone on the examination day. That has to come from the patient's journal. A tooth extracted on the examination day itself must still count as present, since it was probed. The row's counting also needs to be testable without a database.

Today the controller answers two narrow questions from the Journal table. GetCPITN returns the most recent code from 4200 to 4204 on or before a date, as an offset from 0 to 4. GetAlveolarBenforlust does the same over 4250 to 4254. Both build a parameterised SQL string and run it through DatabaseFactory. Neither says anything about individual teeth. The statistics row has the examination's pocket string, but it cannot tell which of the 32 positions are implants and which teeth were already missing.

I want one query per examination that returns a row per tooth. Calling a per-tooth check 32 times for every examination in a statistics run would be far too chatty. So I rank the journal entries carrying any of the tooth status codes per Tann by Dato descending with ROW_NUMBER and keep rank 1. That gives the tooth's latest status code up to the end of the examination day. Entries with Status 'P' are left out, probably because they are only planned. Rows with a null Tann are dropped, since they cannot be matched to a tooth.

The latest code alone is not enough. A crown placed on an implant (20500, for example) would hide the implant behind it. So I add two EXISTS flags. HasImplant checks for 20950 or 28200 anywhere before the end of the day. MissingBefore checks for 10300 or 28000 strictly before the day. These flags use BehDato and fall back to Dato when BehDato is null. The split between the flags matters. @Date is the day after the examination, so the implant and status checks include the examination day. @Day is the examination day itself, so an extraction registered that same day does not make the tooth missing: it was still there to be probed. Both parameters come from Date.Date, so a time on the examination date does not shift the window.

One edge case remains. Two status codes on the same Dato for one tooth rank in no defined order. That is probably rare, but worth keeping in mind. The ranking also uses Dato while the flags use BehDato, and I am keeping that distinction on purpose.

To count the rows without a database, I make GetCPITN, GetAlveolarBenforlust and the new tooth status method virtual. A test can then subclass the controller and return fixed answers. The row class takes the controller through a constructor overload, and its default constructor creates a real one. The other callers of the existing methods still need a look, but making a method virtual should not change what they get. The row has to read the columns Tann, Kode, HasImplant and MissingBefore by exactly those names.

A test should build an examination with a known pocket string and a fake journal. It should pin down several cases: a tooth with an implant code is counted among the implant pockets; a crown tooth flagged HasImplant is also counted as an implant; a tooth with MissingBefore set has its sites ignored and counts as missing; a tooth extracted on the day, with the flag 0, is still counted with its pockets; and teeth with no journal row count as natural teeth. The test should also check that CPITN_max and BVS come from the overridden answers.